The hand-written compiled control templates keep repeating the same boilerplate. Every template that draws its frame from the templated control spells out the same four template bindings, for background, border brush, border thickness and corner radius. Resource lookups are done through differently named helpers, or through local functions that each template redefines. This makes the templates noisy and easy to get subtly wrong. The templates should share one consistent way to bind the standard frame and dynamic resources, and their behaviour should not change.

In the progress bar template, the ProgressBarRoot border binds Background, BorderBrush, BorderThickness and CornerRadius each to the matching TemplatedControl property through its own TemplateBinding. The menu item root and the menu's BindItemFrame repeat that same block. The autocomplete template does it again through a local TemplateBind function. Resource brushes go through BindOverlayResource in some templates. Others define a local BindResource closure over their context, together with TemplateBind. The need is plain duplication, and the inconsistent naming of the resource and template helpers makes it worse.

I am moving the four frame bindings into one shared BindFrame(Border) helper, probably on the common base that already provides CreateContext. I am also settling on BindResource(context, target, property, key) and BindTemplate(target, property, source, mode) as the shared names. BindOverlayResource becomes BindResource, and the per-template local closures go away. A single shared BindResource that takes the context explicitly is better than keeping one closure per template, because the closures differ only in which context they capture.

One edge case matters. Not every frame binds all four properties from the template. The text-box-style frame in DataValidationErrors takes its BorderBrush from the PrimaryBorderBrush resource, so it must keep explicit BindTemplate calls and must not switch to BindFrame. The progress track binds only CornerRadius from the template, so it stays explicit too. I still need to check that the old BindOverlayResource set and cleared ProvideTargetProperty the same way the local closures did. A test should build each affected template and assert that the named borders pick up the templated control's Background, BorderBrush, BorderThickness and CornerRadius, and that the resource brushes still resolve and update when the theme changes.